The colour palettes build their per-colour commands through a different factory path than the Default palette. The Theme, Shades and Custom palettes should create each colour command from the given command type and the colour in the same way the Default palette creates its single command. This keeps all four palettes consistent in how their commands come into being.

The Default palette is built with Container.Factory.CreateByType(type, Container) and cast to Commands.CommandColorBase. The Theme, Shades and Custom palettes instead call the generic Container.Factory.Create<Commands.CommandColorBase> with Container, type.GetConstructorTypes() and the colour. That second form names the base class as the generic argument and passes a list of constructor types. It is unclear whether this reliably yields an instance of the concrete `type`. It also departs from how the Default palette is built. A similar call in the library commands code is moving to CreateByType(x, Container, entries), so the factory's by-type path with trailing arguments appears to be the intended route. I switch each of the three Select lambdas to CreateByType(type, Container, color) with a direct cast to CommandColorBase.

The direct cast throws on a mismatch rather than producing null, which I prefer to a silently empty command. The palette ordering by comparer and the PaletteType values stay the same. A test should check that each palette of a given type holds one command per input colour and that each command is an instance of that exact type. It should also check that the Default palette still holds a single command.